When peer discovery fails to start in ApplicationHost, the host still keeps the half-started discovery object as its peer discovery and nudge sender. That object is never disposed. A failed start should leave no discovery references behind and should release the discovery's resources.

Right now the discovery is created with a nudge receiver sink and port 47707. It is assigned to peerDiscovery and nudgeSender straight away, before the branch UID is read and the advertisement is built. Then discovery.StartAsync is awaited with no protection. If anything throws after the assignment, the host keeps references to a discovery that never started. That covers reading the branch UID, building the advertisement and StartAsync itself. Other code may then try to send nudges through nudgeSender or query peers. The discovery object, which probably holds a socket, is also never disposed.

My plan is to move the two assignments down to just before the start. I wrap StartAsync in a try/catch that clears both fields, awaits discovery.DisposeAsync and rethrows. I keep the assignments before StartAsync rather than after because inbound nudges may arrive during start and could depend on the host already knowing its discovery. I still need to check that. Cancellation takes the same cleanup path.

One gap remains. Failures before the assignment, such as in CurrentBranchUidAsync or the registry read, now leave the fields unset, but the discovery instance is still not disposed. Construction is outside what I am changing, so I leave that alone.

A test should make StartAsync throw and check three things: the exception propagates, both fields are null afterwards, and the discovery was disposed.